The viewer test suite has several copies of the same small helpers. The "find a free loopback port" logic exists as a private method in the auto-update login tests and is also written inline in the ViewerFixture constructor. Other test classes each keep their own click helpers. I want one shared place for the free-port helper so every test that needs an unused port uses the same code. That way the copies cannot drift apart, and new tests do not copy it again.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The class uses it twice: once to build a URL where nothing is listening, for the "Unable to check for updates at this time" case, and once to choose the port for the local update server's HttpListener prefix. ViewerFixture repeats the same four lines inline to get UniversePort. The duplication is the issue. The behaviour is fine, including the known small race where the port could be taken between Stop and use. Moving the code does not change that race, so I am not trying to fix it here.

I'll make FreePort an internal static on ViewerFixture, documented as a loopback port that nothing listens on. The fixture constructor will call it for UniversePort, and both call sites here will become ViewerFixture.FreePort(). Once the local method is gone, this file no longer needs System.Net.Sockets. System.Net stays, probably for the HttpListener. The fixture is the right home because it is already the shared helper surface that the tests use through ViewerFixture.Controls and Control. No new test is needed. The existing login-check tests already cover it: the unreachable-URL path must still report the update-check error and re-enable Login, and the update server must still bind and serve.